Several things in GoodGUI go wrong around running the Good tools and reading files. The most visible: when a list is run with extra folders, those folders are scanned with the internal "missing" listing command rather than the command the user picked, so options such as listd that look into subfolders are lost there. On top of that, the app can hang: the version check never finishes if the reply has no 'S', and a listing can stall on a full output pipe. Stop can throw when no tool is running, and files are left open after errors.

The main fault is in Go's list path. When neither scanRB nor scannewRB is checked, Go first calls viewList("fillMiss") to fill missList from a nodb listing. viewList does that run through the shared fields myProcess and myProcessStartInfo, so when it returns they describe the nodb listing. The later runs for the extra folders reuse those fields, so the extra folders get the fillMiss command instead of the user's. I could make viewList build its own local Process, but it probably shares those fields with other callers, including Stop, which calls Kill on myProcess. The smallest change is for Go to keep both objects in locals before the call and put them back after it, with a comment saying why.

Next are the hangs. In viewList, the "showall" and "fillMiss" branches call WaitForExit without reading StandardOutput. The old comment says this is fine because the list comes from the file the tool writes. But output is still sent to the pipe, and if the tool writes enough to fill it, the tool blocks and WaitForExit never returns. I will call ReadToEnd on StandardOutput, discard the result, then wait, and fix the comment. In getVersion, the loop stops only on 'S'. At the end of the stream ReadByte returns -1, which as a Char is never 'S', so a reply without 'S' loops forever on a pool thread. I will keep the int from ReadByte and also break on -1, so the end of the stream ends the text just as 'S' does.

getVersion also calls Convert.ToDouble with the current culture. Where the decimal separator is a comma, a dotted version string either throws or gives the wrong value. Passing CultureInfo.InvariantCulture fixes the parsing; I still need to check that System.Globalization is imported in this file. In the catch block, ws should be closed if it was assigned, so I declare it as null up front.

Several resources stay open after errors. In getRomPaths, the StreamReader for GoodGUI.ini is declared inside the try block. If anything throws mid-read, the catch cannot reach it and GoodGUI.ini stays open. I will move the declaration above the try and close the reader in the catch when it is not null. The two small readers that take the first line of a Have/Miss file only call Close inside the matching branch. When the line does not start with " You are" or " You", the file stays open. Closing right after ReadLine covers every path, since only the first line is needed. Finally, Stop calls myProcess.Kill. Between two runs of a multi-folder pass, or after the tool has already exited, that throws InvalidOperationException. I will catch only that exception, so the status message, the "Go" caption reset and the working("stop") call still run.

Edge cases: a null ReadLine on an empty file would throw at StartsWith before the branch. That happens after the Close, so the reader is still released. With the EOF break, an empty version reply leaves version empty, and ToDouble then throws into the existing error dialog instead of hanging.

The test should pin down the extra-folder behaviour. It sets up an extra folder whose only ROM sits in a subfolder, chooses listd through listRB's right-click handler, runs a batch list, and then checks the output, such as SNESHave.txt. A ROM found only by a subfolder-aware command can only appear there if the extra folder was run with the user's command and not the fillMiss one.